The firmware-update form is hard to read in a few spots. The field that holds the image type chosen with the radio buttons is called fwEncod, which suggests an encoding rather than a type. The progress handler keeps its percentage in a variable named `a`. The two header-reading paths also allocate a 12-byte array that is thrown away at once, with a comment explaining why. I want these cleaned up so the code says what it means. Behaviour must not change: type checks, progress display and header validation should all work exactly as they do now.

The form keeps the selected image type in a byte field. The three radio-button handlers set it to 0x01 for APP, 0x02 for factory parameters and 0x03 for module pack. Before an upload, the value stored in lab_Fver.Tag is compared against it, and a mismatch shows "固件类型与所选类型不符". The field is named fwEncod, yet its own summary comment calls it the selected image type. That mismatch misleads anyone reading the comparison, so I'll rename it fwType and update all five places it appears: the declaration, the comparison and the three radio handlers. The field is private, so those should be the only references, though a quick search of the project is cheap insurance.

In the progress handler, `a` is the integer percentage: 100 times the fraction of pro over FwUptProgreebar.Maximum, truncated. It drives the branch that adds the 3-point lead above 3 percent and is used in both text strings. I'll call it percent. One comment inside the `if (pro == 0)` block names it directly, so I'll reword that comment to match. The logic stays exactly as it is. The `percent > 3` threshold, the Math.Min clamps against Maximum and 100, the "Progeress: " text and both DoEvents calls are all unchanged. The misspelling in that text is user-visible, but fixing it is out of scope for a rename.

In both header paths, `Ver` is created as a 12-byte array and then passed as an out argument to GetBELMEZAFileData.GetBELMEZATop. Out parameters are always assigned by the callee, so that allocation is overwritten before anything can read it. A comment in the non-network branch even explains this replacement. Declaring `Ver` without an initializer makes the intent obvious and lets me drop the comment. I'll do this in both the isNetUpdate == false branch and the isNetUpdate == true branch, even though only the first one has the comment. The C# definite-assignment rules make this safe, because the out call runs before any read of Ver, and the compiler will reject it if that is not so.

I considered going further, for example turning the raw bytes into an enum or fixing the spelling of FwUptProgreebar. Those touch the designer file or the Tag contents and would widen the change. Keeping to renames and removing the dead allocation keeps the review trivial.

No behaviour changes, so the checks are short. The project should compile. Choosing each radio button and loading a file of a non-matching type should still show the mismatch message. The progress text should still read 0% at the start, jump by 3 once the real value passes 3, and stop at 100%. Header validation should still accept and reject the same files on both the normal and network paths.